New feature links built for a product account get a UtcCreateDate in the server's local time, despite the field's name. Anything reading it as UTC is off by the machine's offset. The creation timestamp should be real UTC.

GetProductAccountFeaturesByProductType builds one new, active ProductAccountFeature for each allowed feature. Each link gets the feature's Id and Name, the copied productAccountID, a null UtcModifiedDate, and a UtcCreateDate taken from DateTime.Now. The doc comment even says that value is local time despite the name. So on any host not running at UTC, the stored creation time is shifted by the local offset. That also breaks comparisons against other Utc-prefixed fields.

The fix is to use DateTime.UtcNow and update the summary to match. I am not renaming the property, because the name already states the intended meaning and the value is what is wrong. The empty-input behaviour and the account-id copy stay as they are. Other places in the project may also set Utc fields with DateTime.Now and still need a look. A test should check that every returned link has a UtcCreateDate whose Kind is Utc and that falls between UtcNow readings taken before and after the call.